When a driver taps "View" on a row in the ranking list, only a single day's criteria chart opens. The full KPI screen cannot be reached through navigation, with its overview, day, month, home and account tabs. That tabbed screen should open from the ranking, so drivers can see their score, their day breakdown and the company ranking in one place.

The container registration currently maps pages like RankDriverPage and KpiDriverChartPage to their view models. It has no entry for the driver KPI tabbed page or for its children. Prism can't resolve or auto-wire a page it doesn't know, so those tabs come up without their view models. I'll register KpiDriverMainPage and the tab pages: Home, KpiDriverDayPage, KpiDriverGeneralPage, KpiDriverMonthPage and Account. Each gets its view model, and most of those view models live in the GPSMobile.Core.Features namespace, so I'll write them fully qualified. Home gets the generic TabbedPageChildVMBase, because it only hosts the title bar. I'll place these entries next to the existing KPI registrations.

Other pieces have to go in with this. The tab pages need to exist as thin ContentPages that wrap their views. The general request probably also needs UserID. The test should pin down that "View" lands on KpiDriverMainPage with a KpiDriverGeneralViewModel bound. It should check the overview scores, the day tab's safe and economical totals, and the month ranking. Picking the driver's own row in the month ranking should switch back to the day tab and reload it.